The TCP connection class in LightNet keeps its socket in a field called `np`, and `Close` takes a bare `bool b`. Neither name says what it means. A reader can't tell that `np` is the active `TcpClient`, and a caller can't tell from the signature that the flag decides whether `OnClosed` fires. Please rename both so the code reads plainly. The field should follow the `m_` convention the neighbouring fields use (`m_Ip`, `m_Port`), and the parameter should say what it controls. Behaviour must stay exactly the same.

The class holds the live socket in a private `TcpClient np`. Right beside it are `m_Ip` and `m_Port`, which use the member prefix, so `np` stands out, though `receiveBuffer` beside it lacks the prefix too. It is also unclear what the name stands for. The field is used in several places. `Connect` creates it and calls `BeginConnect` with itself as async state. `ConnectCallback` logs its local and remote endpoints. `CloseInternal` closes it, nulls it and sets `ResetNetwork`. `IsConnected` checks it. The reconnect path recreates it. The two send paths write to its stream. `Close(bool b = true)` calls `CloseInternal` and then invokes `OnClosed` only when `b` is true, and nothing in the name `b` hints at that.

I want a pure rename. The field becomes `m_Client`, which matches the existing prefix and says it is the client socket. The parameter becomes `raiseOnClosed`, which describes exactly what the flag gates. I considered turning `Close` into two methods or an enum, but that changes the public surface and every call site. A descriptive parameter name gets most of the clarity with no behaviour change.

Renaming the parameter is not quite free. Any caller that passes it as a named argument, such as `b: false`, would stop compiling. I still need to search the project for those. Positional calls and the default value are unaffected. The field is private, so its rename stays inside this class, but I should still check for other partial declarations of the same class that might touch `np`.

One thing I must not disturb. `ConnectCallback` logs through the field, while it calls `EndConnect` and `ReceiveAsync` on the `client` taken from `ar.AsyncState`. After the rename the log lines read `m_Client.Client.LocalEndPoint` and `RemoteEndPoint`, exactly as they read `np` before. I keep every expression otherwise identical, including the odd spacing in `Connect` and `ResetNetwork =true`, so the change stays mechanical and easy to review. The reconnect path still runs `ResetBuffer` and `CloseInternal` before recreating the client, and that ordering stays as it is.

There is no new behaviour to test, so a test should pin down that nothing moved. Calling `Close()` with no argument, or with `true`, fires `OnClosed` once. `Close(false)` closes the socket without firing it. `IsConnected` is false afterwards. A connect-then-send round trip against a local listener should still deliver the bytes, and a reconnect should still replace the client. If the project already has such tests, they should pass unchanged after the rename.